When the resources calendar dialog opens with existing schedules passed in, the resource can't be changed, the working days count as invalid, and working mode is off. Opening it with no schedules behaves correctly. Both ways of opening the dialog should start in the same usable state.

The parameterless constructor of ResourcesCalendarDialogViewModel chains to the schedule-taking constructor with null. Only after that does it set _canChangeResource, _isValidWorkingDays and _isWorkingMode to true. The comment there says so directly: these flags are left false when schedules are passed in. Any caller that supplies schedules therefore gets a view model with all three flags false, which probably disables resource selection and marks the working days invalid from the start.

The schedule-taking constructor already initialises the other defaults, such as the exception periods, _loadPercent and _workingDays. I'll set the three flags there too, next to those defaults. I could move the whole assignment out of the parameterless constructor. I'll keep it for now, since the values are identical and harmless, and only update its comment. Later validation may still flip _isValidWorkingDays after the schedules are cloned, and that needs a look. A test should create the view model both with and without schedules and assert that all three flags are true right after construction.